The mini-game tests for repair, catch and lamps are noisy to read. Every scene builder and input helper call carries the MiniGameScenes prefix, and every test ends with the same long assertion that no log line starts with "[exception]". That repeated boilerplate hides what each test actually checks. I want these tests to read as short player actions and outcomes. The behaviour they check must stay the same, including the final check that nothing threw.

RepairGameTests calls MiniGameScenes.Touch, MiniGameScenes.Repair and friends by their full name. It ends its facts with Assert.DoesNotContain(Host.Logs, l => l.StartsWith("[exception]")). CatchTests and LampsTests repeat the same pattern. Importing MiniGameScenes with a using static directive lets the calls become plain Touch, Repair, Catch, Lamps and Tap. I also want a single helper, NoExceptions(), that holds the log assertion. It probably belongs in MiniGameScenes next to the other helpers, which then needs Xunit imported. A base-class method on GameTest would also work. But MiniGameScenes is already used by every one of these files, so putting it there keeps the shared helpers in one place.

The risk with bare names is resolution. UnityEngine also has a Touch type, and the test classes inherit from GameTest, so I need to check that Touch(...) and Repair() still bind to the MiniGameScenes methods and not to something else in scope. In the Drag helper, Host.Run and Host.SetTouches stay qualified, and only the mini-game helpers lose their prefix. Nothing about timing or assertions should shift. Each test should still pass and still fail if an exception is logged. I can check that by confirming NoExceptions asserts on exactly the same "[exception]" prefix the old line used.